Exporting the purchase return list to Excel currently saves the workbook on the machine running the service and then tries to open it there with the default .xlsx program. Users working in a browser on another machine never get the file, and this needs a desktop session on the server. The exported workbook should instead be delivered to the user's browser as a download.

Right now the export handler builds the workbook inside Task.Run, calls wb.SaveAs(filePath), and then calls Process.Start with UseShellExecute so the shell opens the file. That only helps someone sitting at the server, and the comment already admits it needs a desktop session there. For a Blazor component, the file has to travel to the client. I'll inject a DownloadService (it is probably the BootstrapBlazor one, given the other usings) and stream the saved file through DownloadFromStreamAsync, passing Path.GetFileName of the path as the download name.

I keep the heavy workbook build off the render thread but have the Task.Run lambda return filePath, then open the file with File.OpenRead and do the download after the await, back on the component's context, since JS interop belongs there. Disposing the stream with await using closes the handle. Any exception in opening or downloading still falls into the existing catch, and the success message is shown only after the download call returns. System.Diagnostics is no longer needed. A test should check that no process is launched and that the download gets the saved file's name and contents.